When a push notification carries a virtual currency reward, the handler crashes in some cases. It fails if the amount comes as a JSON number instead of a string, or if the value is not numeric. Numbers and numeric strings should both grant the reward. Malformed values should be skipped without an exception.

Right now, when additionalData contains KEY_VIRTUAL_CURRENCY, the handler enters the reward branch. It sets title and message and then runs int.Parse on the value cast with "as string". A boxed number is not a string, so the cast yields null and int.Parse throws. Non-numeric text throws as well. The existing comment already warns about both failures. Payloads probably deliver the amount as a number at times, so this is a real crash path.

I want to fold the parse into the branch condition. I'll convert the value with System.Convert.ToString and then use int.TryParse. That way a number and a numeric string both get through, and anything else skips the whole reward branch. Skipping also means title and message stay unset in that case, and IsToShowNow is not reached. I'm avoiding a plain Convert.ToInt32, because it still throws on bad text. A test should cover an int value, a numeric string, a non-numeric string, and a null value, and only the first two should grant the amount.